When an email is copied to a new target, recipients given only by an email address (parties with no PartyId, such as an unresolved external address) vanish from from/to/cc/bcc. Only system users should be dropped. Address-only recipients need to be kept so that copied emails still reach external contacts.

Right now the method builds a fresh EntityCollection under inAttribute on the target. For each source party it adds the party if it has a PartyId that is not a "systemuser". For parties given only by an address, it builds a partyWithoutPartyRef. That object carries AddressUsed and ParticipationTypeMask, plus a PartyId that is an "email" EntityReference built from ActivityPartyId, named with the address. The object is then thrown away, because nothing ever adds it to the collection. So address-only recipients are silently lost. The fix is to add partyWithoutPartyRef to the target's collection inside that same branch. I want to keep the existing construction rather than reuse the source party, so the target never shares source objects.

This branch reads party.ActivityPartyId.Value, which throws when that value is null. The surrounding catch swallows that and moves on to the next party, so such a party is still skipped. I'll also update the summary so it says address-only parties are kept. A test should copy an email that has one systemuser, one regular party and one address-only party in "to". It should expect two entries and find the address and mask preserved.